In the Scene class, four per-instance collections (singles, species, cashBuilds, permanentBuilds) sit between the static lookup tables, apart from the other instance state. Readers have to hunt for them. They should be grouped with the rest of the instance fields so the static tables and the per-scene state read as separate blocks, with no change in behaviour.

Right now the fields singles, species, cashBuilds and permanentBuilds are declared directly after a static dictionary that ends with the "monkeyApocalypseEndImprovement" entry. They come before the documented onClick wiring table, which has a summary comment about which button calls each handler. So the instance state is split in two. These four fields sit in the middle of the static tables, and the rest of the instance fields (sharedFields, shownTexts, shownObjects and so on) come after the Boosts mapping. This also pushes the summary comment away from the dictionary before it, and that is confusing.

I'll move the four declarations down so they sit just before sharedFields. They stay readonly with the same types and initializers. C# initializes instance fields in declaration order, but each of these initializers is a plain new collection that depends on nothing else. So reordering them changes nothing at runtime, and no other code needs to change. I won't add a test, because behaviour is identical. The existing tests passing and the project compiling is enough.